The logging severity levels, and other enum-like values such as message types and launch results, are spelled in all caps (INFO, ERROR, WARNING, FAILURE). They are being renamed to PascalCase (Information, Error, Warning, Failure) across the solution. Every call site in this Excel context-menu handling code has to compile against the new names. Any imports left unused should be dropped so the file stays clean.

In this file, when deleting the context menu fails in BeforeApplicationDelete, the catch block calls CoLogger.Write with CoLogger.Severity.INFO. Only logging the failure is deliberate: it lets the entry still be removed afterwards and lets the workbook keep closing. With the severity enum now using PascalCase, INFO becomes Information. That catch block is the only place here that needs the new name. The call keeps its message, exception argument and meaning. I am only renaming, not changing the level to Warning or anything else. Logging behaviour and the removal of the key that follows stay exactly as they are.

While in the file, I am removing the usings for the api.office namespaces (office, models, view) and for excel.controls.spreadsheet. These are probably unused here now. I still need to confirm this by building, because a type from one of them could be in use without my noticing. Related files are moving to the same Severity names. No new tests are needed, since this is a rename. A clean compile, plus existing tests for the close path still passing, is enough to pin it down.